The password-recovery screen stores its new-password input box in a field called `inputPW2`. The name suggests a second or confirmation password field, and it follows a different naming scheme from the neighbouring `iAcc`, `iCode` and `iPhoneNum` fields. That makes the validation and hashing code confusing to read. The field should get a name that matches what it is and the class's own conventions. Behaviour, the child object it binds to, the message tips and the length rules must all stay exactly as they are. This is part of a broader readability cleanup.

In `UITTFindPW`, the new password is held in `inputPW2`. It is bound to the child object "iPassword1" and is the only password input the class reads. The reset handler uses it four times: once to reject an empty value with tip 160244, twice to reject lengths under 6 or over 20 with string 160237, and once to feed `Helper.MD5` before the value goes into the signed form. The "2" suffix hints at a confirm field that does not exist. The "input" prefix clashes with the `i` prefix on every sibling input field. A reader could easily think something is missing.

I'll rename the field to `iPassword`, matching `iAcc`, `iCode` and `iPhoneNum`. I considered `iPassword1` to mirror the child object's name, but the "1" has the same misleading problem as the "2". I'll leave the lookup string "iPassword1" alone, because it names a scene object and changing it would break the binding. The field is private, so the rename stays inside this class. Its declaration, its four uses in the reset handler and its assignment in initialization are the only places that need to change. The same pass is renaming vague locals in other UI classes, such as `my` to `myReward` and `countTmp` to `reachedIndex`, so this fits that cleanup.

Nothing about behaviour should move. The comparisons stay `< 6` and `> 20`, the tip IDs stay the same, and the MD5 input and signature concatenation order are unchanged. A quick check should confirm that an empty password still shows 160244, and that a 5-character or 21-character password still shows 160237. A valid password should still produce the same `strPW` as before.